The image-offset helpers in the object tree UI store the per-block image count in a local called "delta". The name suggests a difference or increment, not the fixed size of one icon block, so anyone reading the shift calculations has to reverse-engineer what the multipliers mean. Readers should be able to see straight away that each offset is a whole number of blocks, without any change in which icon ends up displayed. This matters because the block layout is fragile and easy to misread when adding states.

The three getCompareShift overloads and addObjectImages all read m_imagesObjectSingle.Images.Count into a local named delta. They then either multiply it by a fixed factor to find where a block of icons starts, or loop up to it while copying icons. The comment already explains that this count is the block size, since every block is padded or cut to the Single list's length. So the value means "block size", but the name says "difference". That mismatch is the whole problem. The arithmetic is correct, and the offsets for Error, Identical, Different, Addition, Missing, encrypted and Warning are fine as they stand.

I rename the local to blockSize in all four places and leave the multipliers untouched: 1 through 5 for the compare results, 6 for encrypted, 7 for Warning, Error reusing the single-block offset, and 0 for Success, Inform and the defaults. I considered lifting the count into a shared property or named constants for each block index. I'm not doing that here, because it would widen a rename into a restructuring of the layout. I also keep the existing comments, which now match the name instead of working against it.

Because the local names stay inside each method, nothing outside them is affected. Behaviour must be identical. A useful test builds the image lists with a known Single count and checks that each CompareResult, the encrypt flag and each ObjectState produce that count times the expected factor. It should also check that addObjectImages still pads a shorter list and truncates a longer one to the block size.